The byte-decoding helpers in the UV8D code that turn raw DataList bytes into DCS codes, CTCSS tones and the six-byte code strings are full of casts that do nothing. Every mask constant is wrapped in an explicit (Byte) conversion, which makes the bit tests harder to read. Related code has the same kind of clutter: unused locals and round-trips through strings and parses. I want this cleaned up so the decoding logic reads plainly, with no change at all to what any value decodes to or how anything displays.

In this file, every bitwise test against a DataList byte except the 0xc0 mask writes its constant as (Byte)0x01, (Byte)0x20, (Byte)0x38, (Byte)0x07, (Byte)0x0f and so on. In C# the & operator on two bytes promotes both sides to int anyway. The cast to Byte only narrows a literal that gets widened again right away. The results feeding the "> 0" checks, the "/ 8" and "/ 64" arithmetic, and the UInt16 CTCSS value are therefore the same with or without it. Dropping the casts is purely cosmetic and keeps the D723N-style DCS output and the 89.0-style CTCSS output unchanged.

The two Byte2String calls need a little more care. They currently pass (Byte)0x0F and (Byte)0xF0. If the parameters are typed byte, plain literals 0x0F and 0xF0 still convert implicitly, because they are constants in byte range. That should resolve to the same overload. I should still check that Byte2String has no int overload that a bare literal would pick instead. If it has one, removing the cast would quietly change which method runs.

I am doing the same tidy-up elsewhere rather than only here. ClearValue has uint.Parse over a double's ToString, byte.Parse over an int's ToString, and a temporary j that is used only as an OR operand. All of these can become direct constants like 14593750, 2 and 4. One SelectedIndex assignment has an (int) cast on a byte that does nothing. Several editing-control handlers declare a DataGridView from sender and never use it. The frequency divisions written as / (double)10 become / 10.0. The display-edit path can write into bContent directly, with the length check of more than 16 bytes kept exactly as it is. Each of these keeps its current semantics. I am not touching the logic itself.

Testing should pin the outputs down rather than the syntax. Good cases are a DCS pair such as 0x41/0xD3, which should still give "D723N", and the polarity bit producing "I". For CTCSS, 0x03/0x7A should give "89.0", and zero or values above 2541 should still show as none. The six-byte code strings should decode identically through Byte2String.